The start-up view does not build against the current shared data layer. It reads the kiosk number through a settings key that no longer exists, it pulls in a threadsafe namespace that is gone, and its font warm-up loop compares against a font-style value that has been renamed. The view should compile again and still read the same stored kiosk number, with 0 meaning no kiosk. It should also still pre-render every custom font style except the default one.

At start-up this view sets App.KioskGnr from SqlDatabase.getSetting<int>(0, …). Global settings are stored under gnr 0, and the comment says 0 is the default when no kiosk is set, which InitRating relies on. The key it uses, userSetting.SettingType.KioskGemeindeNummer, probably no longer exists in the settings enum. The Android MainActivity reads the same value through selectedKiosk, so I point this view at selectedKiosk as well. Both readers then see one stored setting. A separate key would split the value, and kiosk mode could start on one side but not the other.

I also drop the using for gem2go.threadsafe. It probably no longer resolves, but I should confirm nothing in this file still needs a type from it.

In the font warm-up, every TextLabel.FontStyle except the "none" value gets a hidden label placed at y -50. That value now appears to be called Default, so I change the comparison and keep the meaning: skip only the plain style. I still need to check that Default is the only non-custom member. If another plain member exists, it would get a useless dummy label.

A test should pin two things. First, with no stored kiosk setting, KioskGnr is 0. Second, a value saved under selectedKiosk is the value this view reads.